When CapSocket fails partway through editing the jaw mesh, it logs that the mesh is unchanged ("mesh nezměněn") and returns null. The mesh and its ID lists may already be modified, though. On any failure, the mesh should really be back in its original state.

CapSocket takes a full copy of iMesh, called backup, before it starts editing with MeshEditor. The comments say this copy is also the key for idBackups, and that RestoreInto rolls back the ID lists as well as the mesh. The catch block only logs a warning and returns null. If an exception is thrown after edits have begun, the mesh is left half-edited while the log claims it was untouched. The backup is a local declared inside the try, so the catch cannot reach it.

I'll move the declaration above the try, initialise it to null, and assign it where the copy is made. In the catch I'll call RestoreInto(jc, backup) only when backup is not null. That covers early failures that happen before the copy exists, where nothing has been edited yet anyway. I'm reusing the existing restore path instead of writing new rollback code because it already pairs the mesh with the ID snapshot. I still need to check that RestoreInto cannot throw inside the catch. A test should force a failure after editing and confirm that the mesh and ID lists match their state before the call.